When a department's zone is changed in the page editor, the save still sends the old zone's slug next to the new zone's id and name. The saved record then carries a mismatched identity. The slug should go along only when the picked zone is still the loaded zone.

At present, WriteDepartmentZone writes zone_id and zone_name for a resolved zone. It also writes body["zone"] = _loadedDeptZoneSlug whenever a slug was loaded, no matter which zone was picked. If the user picks a different zone, the request mixes the new zone's id and name with the slug of the old one. The server probably trusts that slug, or at least stores a contradiction. The slug is only known for the loaded zone, so it should only travel with that zone.

I plan to keep the slug only when zoneText equals _loadedDeptZoneDisplay or zone.Id equals _loadedDeptZoneId. Matching on either one covers a renamed display and a re-resolved id. The fallback path for unresolved text is left as it is. I also need to update the header comment. Tests should check that picking another zone sends no "zone" key, and that re-picking the loaded zone still sends its slug.